The main page's settings call no longer compiles. The file still imports several namespaces that the project has dropped or no longer needs (message, operation, main-form, HTTP API, plugin and localization ones, plus a static import of the message box form). It also reaches every local setting and sound file through a doubled `Config.Config` path that no longer resolves. I want the file to build against the current layout. The settings object the page receives must keep exactly the same fields and values, so the page's settings screen keeps working as it does today.

This handler builds an anonymous `setting` object and hands it to the page's callback as a single JSON string. Every field reads through `Config.Config.GetLocalSettingValue<T>` with a key named like the field. The exceptions are the four `soundfile_*` fields, which call `Config.Config.GetSoundFile` with an `EnumRemindKind` value, and `newchathotkeystring`, which passes the stored `newchathotkey` through `CheckData.HotKeyString`. Because the file sits in `LandaTix.Code.JSObjects.Main`, the first `Config` in that path resolved to a `LandaTix.Code.Config` namespace, and the second named the class inside it. That is why the path was doubled.

The rest of the project now treats `Config` as a class reachable by its bare name. The upload code uses `Config.ServerURL`, the fast-reply lookup filters on `Config.OperatorID`, and the main form's title uses `Config.AccountID` and `Config.OperatorName`. So the namespace-qualified form probably no longer resolves, and the fix is to drop the outer `Config.` on every call. I still need to confirm where the class lives, either `LandaTix` or `LandaTix.Code.Common`, both of which stay imported. I also need to confirm that no `LandaTix.Code.Config` namespace survives anywhere. If it did, the bare `Config` inside this namespace would still bind to the namespace rather than the class, and the build would fail in the same way.

For the imports, I remove the ones that point at namespaces the project no longer has or that this file no longer uses: `Code.Message`, `Code.Config`, `Code.Operation`, `Forms.Main`, `HttpApi`, `Plugin.PlugInterface`, `Mi.Localization` and the static `FMsgBox` import. I could instead recreate empty namespaces, or add an alias such as `using Config = ...`, so the old spelling keeps compiling. That would only preserve dead structure, and the other files are already moving to the plain `Config` form. `Res`, `Enums`, `Forms`, `Common`, CefSharp and the Newtonsoft imports stay because they are still needed or still referenced.

The settings object itself must not change shape. Every field name and key string stays as it is, including the oddly cased `newchathotkeyModValue`-style names the page already reads, and the order of fields. `CheckData.HotKeyString` now lives in Common. It formats a stored "modifiers|key" value such as "3|65" as "Alt+Ctrl+A", and it gives an empty string for an empty, null or unreadable value, so a user who never set the hotkey still gets a valid field. The other hotkey strings keep going out raw, as the existing comment says. The callback still receives one JSON string that the page parses, and its response is still ignored.

Beyond this file, the other bridge files need the same cleanup. They are dropping `Code.Database` and `MiCache`, moving localized strings onto `Res.Main`, and routing page calls through `MessageJsHelper`. The whole project has to compile together, so I will look for any remaining `Config.Config` or `MiCache` uses elsewhere before calling this done.

A test should capture the JSON for a known set of local settings and compare the field names and values with what the page expects. It should include `soundfile_*` for each remind kind and a `newchathotkeystring` case for a normal combination, for an empty value, and for a value whose key part is zero or non-numeric. At the very least, the project building cleanly is the first check.